Several local names in the avatar creator scripts are misspelled or say nothing about what they hold. Examples are a list simply called `obj`, a lambda parameter `isSuccesful`, and similar names in the component, skin and button setup scripts. They make the code harder to read and search. I want clearer, correctly spelled names, with no change in behavior.

In AvatarCreator, the block that copies `comp` into `dicComp` first collects into a list called `obj` every key whose component has null `colors`, `filesPath` or `shopFileName`. It then removes those keys. The name `obj` hides the list's purpose, so I'll call it `badKeys`. In `SaveCurrentAvatar`, the callback parameter to `SaveAvatar.Execute` is spelled `isSuccesful`, and I'll correct it to `isSuccessful`. Both are locals scoped to their method or lambda, so renaming them can't affect callers or serialized data.

The same cleanup goes through the sibling scripts. `avialable`/`tempC` in ComponentSetup, `w_color` in SkinSetup, `temp`/`componentToremove` in AvatarCurrentModel, and the loop variable `key` in ComponentTypeButton (it actually holds a button entry) all get renamed. I'm leaving public fields and the enum alone, since renaming those could break serialized references. I'll rename each name everywhere it is used so the code still compiles, and I'll check the two-pass removal is kept, because removing entries while iterating the dictionary would throw. No new test is needed. Existing behavior around saving and filtering incomplete components should pass unchanged.